Double-clicking or otherwise inserting a toolbox item while no outline node is selected does not put the element at the end of the flow, even though that is the promised behaviour. A new blank document has nothing selected, so the first insert should simply append, for example a heading after the starter text.

Today `InsertItemAsync` always hands off to `InsertAtSelectionAsync`. It picks Inside when the selected element accepts blocks, and After otherwise. When `SelectedOutlineNode` is null there is no anchor, so the placement means nothing. The insert probably does not land at the end of the flow, as the summary comment promises. I could teach `InsertAtSelectionAsync` to find the flow's last position itself. However, `DropItemAsync` already takes a nullable target with a placement, and dropping Inside with no target probably already means "into the flow, at the end". Reusing it keeps one code path for appending. So when an item is given and nothing is selected, I route to `DropItemAsync(item, null, DropPlacement.Inside)`.

A null item still goes through the old path, so whatever guard that path has stays in place. I still need to check that the drop path's status label reads as an insert. A test should start from a blank document and assert that nothing is selected. It should insert the h3 item and check that the heading follows `<text>Start here.</text>` just before `</flow>`. It should also check that the status is "Insert heading 3, 1 page".